When saving a new transfer contract fails, for example because the database refuses the insert, the form still shows an id and contract number that were never recorded. A contract number of zero also counts as selected, so printing goes ahead. An unsaved contract should keep no number and must not print.

Right now the save path calls contrato.getId() and contrato.getcontrato() and writes both values into txtId and txtContrato before calling contrato.insert(contrato). If the insert fails, msgretorno gets Global.msg, but the text boxes already hold numbers that don't exist in the table. Separately, the check that reads txtContrato returns true for any value Convert.ToInt32 can parse, including "0", which is what a new, unsaved contract shows. That means a blank contract passes as selected and the print path runs.

I'll move the two assignments inside the success branch of insert, so a refused save leaves txtId empty and txtContrato at "0". I'll also have the check return x > 0, which treats zero as not selected. I'm not rolling the fields back after a failure, because never filling them is simpler. A test should click Novo and then the print button, and expect "Necessário selecionar contrato...". It should then make the insert fail through a trigger, click save, and assert that the error message appears and the fields stay "" and "0".